Several spots in the Android client and shared code carry needless noise. There are raw integer SDK version checks, redundant casts, no-op LINQ selects, unused exception variables and throwaway locals. They trigger compiler warnings and obscure intent. The code should read cleanly and behave exactly as before.

In this view, the menu setup gates action-bar placement and action views on `(int)Android.OS.Build.VERSION.SdkInt >= 11`. That works, but the magic number hides that level 11 is Honeycomb. Comparing the enum directly against `BuildVersionCodes.Honeycomb` keeps the same threshold and reads as intended. The share intent casts `vm.Body` to string before passing it to `HtmlCompat.FromHtml`. That cast is probably redundant, because `Body` is likely already a string, but I should confirm its declared type. If it turns out to be object or dynamic, dropping the cast would change overload resolution or break the build.

Neither edit should change behavior. Devices at exactly API 11 still get `SetShowAsAction`, and the mail intent still carries the HTML-converted body with the message/rfc822 type. The same cleanup applies elsewhere: remove the identity `Select`, the unused `ex` in the catch, and the temporary `BitmapDrawable` locals. A test should only confirm the menu still shows action items on Honeycomb and later, and that the shared text stays formatted.